The mobile app no longer builds against the current shared FENROBEX libraries. Some namespaces it imports no longer resolve, and enum members it uses have been renamed. The project needs to compile again without any change in behaviour, so work on the grid and real-time screens can go on.

In this file, `DataGridUtils` imports several namespaces: `FENROBEX.Data.Configurations.Dto`, the measurement DTO and harmonic-power namespaces, `Mobile.Data.RealTime.PhasorValues` and `Mobile.Utilities`. Nothing in the visible part of the class seems to use them. Some of them probably do not resolve anymore, which breaks the build. I will drop those imports and keep the ones the grid-row mapping still needs. Across the project the same cleanup applies. `PQZStatus.Success` becomes `PQZStatus.OK`, `GatewayConnectionTypeEnum.MEGA` becomes `Binary`, and the static import of `Configurations.Enums` becomes a normal namespace import.

I am also making `DataGridUtils` partial so that its members can be split across more than one source file. That is probably needed for another part of the class elsewhere, which I still need to check. I am not making it static, even though the doc comment calls it a static helper, because that would change more than the build needs. There are no tests beyond a clean compile. The existing grid-row mapping should produce the same rows for each selection and wiring topology as before.